The word-matching routine in Prism.Models splits the source and query text into arrays named sWordArr and qWordArr. These terse names make the nested loops harder to follow. Rename them to say plainly which words come from the source and which from the query. Matching behaviour must not change.

The method strips non-alphanumeric, non-whitespace characters from q with RegexUtility.Replace and lowercases it. It then splits s and q on spaces only, with RemoveEmptyEntries, so tabs and newlines stay inside words. It walks every source word against every query word, and word and miniQ are taken from the two arrays in the inner loop. The arrays are called sWordArr and qWordArr. The Hungarian-style "Arr" suffix and the single-letter prefixes add noise and echo the already terse s and q. I'm renaming them to sourceWords and queryWords, which say what each array holds.

I'm leaving s, q, word and miniQ alone to keep the change small, even though renaming them too would be tempting. This is purely local: the split calls, loop bounds and indexing stay the same, so substring matching and empty-query handling don't change. No other code refers to these locals. Existing matching tests should pass unchanged; no new test is needed beyond confirming it compiles.